Plans for airports below sea level get a broken altitude in their WorldPosition. An elevation like -11.6 comes out with the minus sign buried inside the zero padding after a leading "+". The writer should emit a properly signed, padded altitude such as "-000011.00" so these plans read correctly.

Right now altStr is built from Math.Truncate(alt) as-is, so a negative altitude becomes "-11". The padding loop then puts zeros in front of the minus sign until the string is six characters long, giving "000-11". The return line always puts "+" before it. The result is a malformed field like "+000-11..." instead of a signed, zero-padded number. The padding itself is fine; it just has to run on the magnitude only. So I'll build altStr from Math.Abs of the truncated altitude and choose the sign in the return: "-" when Math.Truncate(alt) is below zero, otherwise "+".

I test the truncated value rather than alt itself on purpose. Something like -0.4 truncates to zero. It should print as "+000000.00", not "-000000.00". Testing raw alt < 0 would give that odd negative zero. I'll also extend the comment to say the sign goes in front. In the existing data-driven test, I'll add a case at 52.3086, 4.7639 with altitude -11.6, expecting "-000011.00". The current positive and zero cases must keep producing "+".